The placeholder-substitution code that builds request parameters from a message envelope holds each formatted value in a variable named only by a number (s1 through s18), and the client-certificate setup uses a vague name as well. Readers cannot tell which placeholder a value feeds without tracing it, and it is easy to pair the wrong value with the wrong token when adding or editing a placeholder. Give these locals names that say what each value is (which field, which format), with no change to the generated request parameters or to how the certificate is loaded and attached.

The parameter builder takes a template in requestParams and replaces tokens such as $dcshex, $pidDEC, $tpdrreqbool or $vpabs with values from the envelope. Each value is computed once into a local and then passed through UrlEnc with EncodingSelected, usually twice, once for the lowercase token and once for the uppercase one. Those locals are named s1 to s18, and the numbering does not even follow the order of use: s2 and s3 come first, then s4, and s1 sits between s4 and s5. In the certificate block, the X509Certificate2 built from CertFile, with or without clientCertPass, is held in cert2, even though there is only one certificate.

This is purely about readability. Nothing is broken at runtime, but when someone adds a placeholder or checks why $vpreldec gets a certain value, they have to read the right-hand side of every sN to learn what it holds. I want each name to carry the field and the format: udlHex, dcsHex, dcsDec, pidHex, pidDec, tpdrreqInt and tpdrreqBool, tpmmsInt and tpmmsBool, tprpInt and tprpBool, vprelHex and vprelDec next to the existing vprelDecimal, fdtrelHex, fdtrelDec, and vpabsText and fdtabsText for the two date strings in "yyyy-MM-dd HH:mm:ss" form. The certificate local simply becomes certificate.

One case needs care: the value that feeds the bare $dcs token is computed exactly like the one that feeds $dcshex, both calling ToHexString on env.Dcs.ToString(). It is tempting to reuse dcsHex, but I keep it as its own local, dcsParam, and leave the statements where they are. The $dcs replacement runs after $dcshex, $dcsHEX, $dcsdec and $dcsDEC, and that order matters: if the short token were replaced first it would eat the prefix of the longer ones. Keeping the order as it is keeps that protection. Merging the two computations would be a separate cleanup and is not needed to make the names readable.

Beyond that, I keep every expression the same. The types stay as they are, var where it is var and string where it is string, so the mixed style remains and no inferred type can drift. The calls to CyneTraStrings.ToHexString, CyneTraGsm.ValidityPeriodToGsmByte and UrlEnc keep their arguments. In the certificate block, the branch on clientCertPass == "" and the choice between the one- and two-argument constructors stay unchanged. Only the identifier changes before the certificate is added to request.ClientCertificates.

Since these are method-local variables, nothing outside the method can refer to them, so no other code has to change. Still, I should build the project and search for any leftover sN names in these methods so that a missed reference shows up as a compile error and not as a stale name.

A test should show that the output is identical before and after. Take an envelope with known Dcs, Pid, Udl, the three boolean flags, a relative and absolute validity period, and first-delivery values, plus a template that uses every token in both cases including bare $dcs and $udl. The generated parameter string should match, and the expected value should make clear that $dcs does not cut into $dcshex or $dcsdec. For the certificate path, a check with and without a password should confirm that one certificate is still attached to the request.